The TIFF filter's per-page info type and several related nested types have short, unclear names. This makes the metadata-reading code hard to follow wherever it casts the parsed TIFF info to reach its metadata tree. Give these types descriptive names that every caller uses consistently, with no change in behaviour.

In this file, two places parse a TIFF through `tiffFilter.RP(...)`. One parses the main stream and the other parses a preview stream built from `leaf.Data`. Each casts the result to `SCC.HCC` and then reads `AL` and its `Children` to pull out the metadata tree. No pixel data is read. The name `HCC` says nothing about what the object is, and the same unclear nested names are used across other readers: `SCC.KCC` for the filter options, and `WZB.TZB` and `WZB.UZB` on the JPEG side. I'm renaming `HCC` to `SCC.TagWriter`, `KCC` to `SCC.FormatOptions`, and the two JPEG types to `JpegFrameReader` and `JpegOptions`.

I could add a type alias or keep the old name as a thin subclass. That would leave two names for one thing, and a subclass would break the casts, because `RP` returns the original type. So I'm changing every reference outright. That covers both casts here, the other TIFF and raw readers (including the `FRB.NF` field and the `CRB` base class), and the thumbnail reader. I still need to check for remaining references in files I haven't touched yet. The runtime object and the `AL` access stay the same, so behaviour shouldn't move. A test should confirm that both the main TIFF and the embedded preview still produce a non-empty metadata tree.